Setting a player's state from the admin panel leaves the game showing and using stale numbers. The resources model answers questions about keys, gems, rolls, resource clones and affordability from its own kept copy. The player model, which the main panel reads, can hold different values, so the two drift apart. For example, rolls set to 50 should fill the bar. The resources model should answer from the player's current resources, so the HUD, the admin panel and affordability checks all agree.

Right now the resources model keeps a private `_displayedResources`. `Keys`, `PremiumCurrency`, `Energy`, `GetPlayerResourcesClone` and `CanPlayerAffordResource` all read from it. The injected `IPlayerModel` is the one the main panel reads, and its comment says it keeps each change of these resources. So the panel and this model track two separate copies, and anything not pushed into both drifts. One fix would be to push every change into `_displayedResources` as well, but that keeps two copies and the same risk. I would rather have these getters, the clone and the affordability check delegate to `PlayerModel`, making it the single source. I will reword the comment on the injection to match.

The in-progress path stays as it is. While `_isUpdating` is set, `RealKeys` and `GetRealPlayerResourcesClone` still return `_lastFullResources`. Otherwise the latter now goes through `GetPlayerResourcesClone`, and so through the player model. I still need to check whether anything else writes or reads `_displayedResources`, such as the continuous-update or visual-update code. I also need to see whether that copy is still needed at all.

The admin panel test should pin this down. After two rolls, the panel's Rolls field opens showing 48. The test types 777 coins and 50 rolls, then clicks Set. It should check that automation/setplayerstate is sent, the HUD shows 777, and the player model holds energy 50 with cash and gems unchanged. Finally, the rolls bar should read FULL.